The filter that secTutorial's GetByForShow sends to the business layer is URL-decoded twice whenever a "q" query value is present. The "q" text is decoded once when it is appended, and then the whole combined filter is decoded again before GetBy. A search term that legitimately contains a percent sign or a plus, or that was encoded on purpose, can therefore reach the query changed. Each piece should be decoded at most once, so a user's search text arrives as they typed it. The same behaviour should hold across the other generated security controllers that share this pattern.

Right now GetByForShow URL-decodes the "q" query value and appends it to filter with no separator. It then calls HttpUtility.UrlDecode on the whole combined string inside the secTutorialsBR.Instance.GetBy call. The caller's filter is decoded once, but "q" is decoded twice. ASP.NET Core has probably already decoded Request.Query values, so even the first manual decode of "q" may be one too many. A literal "%25" or "+" in a search therefore gets mangled.

I'll decode the incoming filter once, at the top of the method, before anything is appended. The "q" value is then appended raw, as the query collection supplies it, and GetBy receives filter unchanged. Removing only the outer decode would still leave "q" decoded by hand on top of whatever the framework does. Keeping only the outer decode would still decode "q" through the combined string. Putting the decode on the caller's piece alone gives each source exactly one decoding step.

The no-separator concatenation stays as it is, and so does the fallback that builds a context from Context.CurrentContext when contextRequest is null. That context behaviour differs from other paths, but it is not what this fix is about. I'll rewrite the comment to describe the new order. The identical block is repeated in the secTask, secTaskHistory, secNoSQLOption, secInvPaymentFile, secSyncMatchDefProp and other controllers, so I'll apply the same edit there to keep them consistent.

A test should send a "q" value containing "%25" and "+" and check that GetBy receives it literally. It should also pass an encoded filter argument and check that it arrives decoded exactly once.